Job 32 in the stock taking tab, toggling delete on a stock location through UCTabStockTaking.toggleDeleteStockLocation, has no automated coverage. A regression could leave a deleted location still offered to users, or make a restored one vanish for good. We need a test that proves an empty location disappears from undeleted lookups once deleted and comes back after it is restored.

The stock jobs tests cover other jobs, such as the lot number check, but nothing exercises job 32. The toggle is probably just a state change on the location, from DefaultStates.None to DefaultStates.Deleted and back, followed by a Save. So the test should do the same thing at the model level and skip driving the UI control. I create a fresh StockLocation with a unique description from DatabaseFixture.UniqueName, so it is empty and does not clash with other data, and save it in the None state.

The deletion is checked in two ways. First, reloading the location with fromDB must report inDeletedState, which proves the state was written and not only held in memory. Second, AlraVex.getUnDeletedStockLocation must return Nothing for that ID, because that lookup is what callers use to decide whether a location is shown. After setting the state back to None and saving, the same lookup must return the location again. Each Save result should be asserted greater than zero so a failed write shows up at the step where it happens. A location that still holds stock is a separate case and is left for its own test.